When a downloaded installer and its pending_update.json are left over and point at a version that is not newer than the one running, the add-in still treats that update as pending. The stale installer blocks it from downloading the real new release at startup, so users stay behind. A pending update should only count if it is actually newer.

Today GetPendingIfReady returns the pending record whenever pending_update.json parses, SetupPath is non-empty and the file exists. The startup check does its own weaker test, ReadPending plus File.Exists, and returns early with "already have one". So after an update is installed, or a leftover from an older run remains, the record still looks valid. The code never compares pending.Version to the running version.

I want one definition of "ready". GetPendingIfReady will also reject the record when WebViewHost.Current reports a current version and the pending version, after AboutDialog.NormalizeVersion, compares less than or equal to it through AboutDialog.CompareVersion. The startup path will then call GetPendingIfReady instead of repeating the file check. That keeps the install prompt and the download decision consistent. If the host or the current version string is unavailable, I skip the comparison rather than discard the update. The test should write a pending file naming the current assembly version with a real setup.exe in a stale folder, start the add-in, and assert that the newer version still downloads and replaces the pending record.